The 流星果 AI (and other unit AIs) keeps chasing a target whose health has dropped to exactly zero. It also picks targets wrongly, because the "is this candidate closer" test uses the candidate's width on both sides. It should drop dead targets immediately and compare edge distances properly.

Right now 重定义目标-style logic re-searches only when the target's 生命值 is strictly below zero. A target sitting at exactly 0 stays selected until some later search rejects it, so the unit keeps attacking a dead unit. Changing the test to <= 0 lets the search run at once and drop it.

The target comparison is also wrong. The candidate's distance is its x-gap plus data.X体积. The current target's distance is its own x-gap plus data.GetComponent<Data_主属性_单位>().X体积, which is still the candidate's width. The width terms cancel, so this is really a centre-distance comparison. I'll read Data.目标's own X体积 so each side uses its own edge. Equal distances still keep the existing target, because the test stays >=.

The same copy-pasted pattern exists in 焰皇花, the zombie AIs, 大嘴花 and 西瓜投手, so I'm fixing it everywhere. A test should cover a target at exactly 0 health and two candidates of different widths.